The radian-to-native-angular-unit factor used to build the reference latitude and longitude strings is requested with an integer argument. It should be requested explicitly as a floating-point value, matching the other engine, so the factor carries full double precision.

Right now, when returnStatus is Ok, the code looks up the "rad" unit and asks the unitCatalog for a converter to coordinateReferenceSystem.NativeSurfaceUnit. It then calls Convert(1) to get the size of one radian in native units. That factor scales refPoint.Y and refPoint.X into the lowerLeftLat and lowerLeftLon strings. Passing the integer literal 1 leans on whatever overload or implicit conversion the converter's Convert signature picks. If an integer overload exists, it could probably truncate or behave differently from the double path. Passing 1.0 makes the intent plain and pins the call to the floating-point conversion. The same call in the Esri engine's radianFactor computation gets the same treatment, so the two stay consistent.

I am keeping the fix at the argument itself and not adding a cast after the call, because any rounding would already have happened inside Convert. Other Convert(1) call sites probably deserve a look too. A test should check that, for a degree-based geographic system, the factor is about 57.29578 rather than a whole number. It should also check that the formatted lat/lon strings reflect that factor.